The square-grid generation code is hard to follow because its names mislead. The two cell sizes are called `textValue` and `textboxValue` instead of width and height. The rotated frame that gets assigned to the editor's UCS is named as a WCS. The current-space record is called `ModelSpace`. A variable that holds the boundary layer name is named after the hole layer. There is also a misspelt region list. Separately, saving the `numericUpDown1` value sets a processing flag that nothing in that block clears. I want the names to say what they hold, with grid behaviour unchanged, and saving that value should not leave the flag raised.

The grid routine reads the cell height from textBox2 and the cell width from textBox1. An unparsable entry falls back to 0, and the size check then rejects it. The results are stored as `textboxValue` and `textValue`, names that only say which control they came from. Further down, `textValue` divides `totalWidth`, steps `xIndex` and goes into `Width_nguyenBan`. `textboxValue` does the same for height. Swapping the two would be easy and nobody would catch it. I'll rename them `cellHeight` and `cellWidth`. The fallback also assigns `0f` to a double, so it becomes a plain `0`. The value is the same; it just reads more honestly.

The rotation matrix has the same problem. It is built with `Matrix3d.Rotation` about the first boundary vertex and assigned to `ed.CurrentUserCoordinateSystem`. The clones are moved into the local frame with its inverse, and the cell corners are moved back out with it. That matrix is a UCS for the grid, not a world system. So `targetWCS`, `oldWCS` and `hasCalculatedTargetWCS` become `gridUcs`, `oldUcs` and `hasGridUcs`, and the closing comment changes to "Restore UCS". The record opened from `db.CurrentSpaceId` may be a layout rather than model space, so it becomes `currentSpace`.

The hole polylines are the ones whose layer matches `label29.Text`. They are collected in `listPlTrungCacCell`, which reads as "overlapping cells". The Vietnamese comment says they are to be subtracted from the region, so `listPlLoThung` ("hole list") fits better. `listRegion_CanRTru` has a stray R and becomes `listRegion_CanTru`. I'll also drop the "(Nâng cấp)" note from the subtraction comment. In the layer-clash check near the end, `plLoThungLayer` is loaded from the key "SYVENIX_DuongBaoTaoLuoiOvuong", which is the boundary layer, and compared against the hole label. The name says the opposite of what it holds, so it becomes `duongBaoLayer`.

All of this is local renaming inside one method and one handler. I considered pulling the parsing into a helper or restructuring the nested loops, but that would mix a behaviour-neutral cleanup with structural change. The renames are easier to review if they stand alone. Loop bounds, the inclusive `<=` comparisons, the `Math.Ceiling` counts, and the layer name "SYVENIX_Layer_LuoiOvuong" all stay exactly as they are.

The one real behavioural edit is in the handler that saves `numericUpDown1.Value` under "CoTextTaoDiemImPort". Inside the transaction it sets `isProcessingValue = true` and never resets it there. If the flag guards against re-entry or suppresses other handlers, one save could leave it stuck. I'll remove the assignment. Before I do, I need to look at every reader and writer of `isProcessingValue` in the class. I want to confirm that nothing depends on this handler raising it, and that some other path doesn't expect it set after a save.

For testing, the grid output should be identical before and after. I'd check this with a rotated boundary, cell sizes that divide the extents exactly and ones that don't, and a boundary that contains holes. I'd verify the piece count, each piece's layer, and `Width_nguyenBan`/`Height_nguyenBan` against the width and height boxes respectively. Blank or zero inputs should still show the invalid-size message. The UCS should be restored afterward. Matching boundary and hole layers should still trigger the "Trùng layer" warning. Finally, saving the numeric value twice in a row, and then running whatever reads `isProcessingValue`, should behave as if no save had left a flag raised.